The Price getter on this calculation item is hard to read. It uses locals named num, num1 and num2 that say nothing about what they hold. It copies a value into another local for no reason, and it reads PriceVariablePortionIsManual a second time after the value is already in hand. The clone method's loop over PriceComponents also names its single item in the plural. I want these spots tidied so the getter reads as "fixed portion plus variable portion". Behaviour must stay exactly the same, because Price feeds the costing results and any change would be a regression.

The Price getter works out two values and adds them. The first, today called num1, is the fixed portion. It is chosen by PriceFixedPortionIsManual. When the flag is null, the calculated value is used if there is one, otherwise the entered value. When the flag is set, the calculated value is used if the flag is false or the price split is active, otherwise the entered value. The variable portion follows the same rule but is written as an if/else into num, and then copied into num2 before the return. In the else branch, priceVariablePortionIsManual is read from the property a second time even though the local already holds it.

The cause is only naming and redundancy, not a logic fault. I will rename num1 to fixedPortion and num to variablePortion, drop num2, and return fixedPortion + variablePortion. I will also remove the second read of PriceVariablePortionIsManual. The local was taken from the same getter a few lines earlier with nothing in between that could change it, so the value is the same. This assumes the getter has no side effects, which is probably true for a plain property. I could fold the variable portion into a ternary to match the fixed portion's form. I am leaving the if/else as it is, so that the existing comment on the split-active rule stays next to the branch it explains and the change stays a pure rename.

The edge cases must come out exactly as they do now. Missing values still count as zero through GetValueOrDefault, so Price is still never null. A null flag still prefers the calculated value. An active split still forces the calculated value even when the flag says manual. The comments already in the getter describe these rules, and they stay correct with the new names. In the Clone method, the loop variable priceComponents becomes priceComponent. Each component is still cloned and added to a fresh ObservableCollectionExtension. Both changes are local to their methods, so no caller needs to change.

Tests should fix the getter's truth table. The fixed flag should be null, true and false, each with the split both on and off, and each with entered and calculated values present or missing. The same combinations should be run for the variable portion. One check should cover the worked example in the comment: fixed entered 10, fixed calculated 12, flag true and split off gives 10, and turning the split on gives 12. One should check that 10 plus 5 gives 15. For Clone, a test should confirm that the cloned PriceComponents has the same count and holds distinct instances.